Nothing pins down how a template is applied to a concrete entry, or who may see a shared template that has role permissions. Applying a template should give it the entry's name, host and user name while keeping the template's port. A template limited to a role should stay hidden from non-administrators outside that role. Both behaviours need test coverage so regressions are caught.

I'm adding one fact to the existing test class, next to the others that build an `Engine()`. The first half builds an RDP template whose host is the "$HOST$" placeholder and whose `HostPort` is 8080. It sets `Template.PortSource` to `TemplatePortSource.Template` and passes it, with a plain entry, through `TemplateManager.ApplySpecificSettingsToTemplate`. I expect the template to take the entry's `Name`, `Host` and `HostUserName` while `HostFull` keeps the template's port. So it should read "web01.corp.test:8080". Checking the three values as one tuple keeps a failure message readable.

The second half covers visibility. I save a shared template with a `ForceOn` permission for the "ops" role and clear `IsAdministrator`, since an administrator would probably see everything. At that point the permission query for `SecurityRoleRight.Add` must return nothing. Once the user ID is "ops", the `TemplateService` query should return exactly that one template. I'm assuming the role check matches on the user ID here, which I still need to confirm. I call both the manager and the service methods so that neither can drift from the other unnoticed.